Under Mono, the app's tray notification crashes when a second balloon is shown after the first one closes, because the icon has already been disposed. The fix belongs in the app itself. A test should not have to seed data just to avoid the crash.

Today the test setup seeds an already-explored wreck dated a day ahead whenever `Wreck.getAllWrecks()` is empty. That keeps startup from showing a tray balloon. The reason, per its own comment, is that under Mono the tray icon is disposed once its first balloon closes, and the landing's balloon then fails. So the test hides an app bug instead of covering it. In the app's `NotifyIcon` method, `notifyIcon1.ShowBalloonTip` is called directly. Mono closes any open balloon inside that call, the closed handler disposes the icon, and a `NullReferenceException` follows. Windows simply skips a balloon on a disposed icon.

I'll catch `NullReferenceException` around `ShowBalloonTip` so Mono matches the Windows behaviour. I'm not rewriting the dispose-on-close handler. Once that is done, the wreck seeding and the `System` import it needed can go. The test should then run the start and landing with default wrecks and still complete without throwing.